The BelraBex database helpers still depend on GarletorCache and on the shared CommonIDs utilities, which blocks BelraBex from building against its own venue cache. Callers also want to call SQLString and SQLStringPar with just the value, getting the nullable behaviour, without repeating the flag.

Today this file imports the GarletorCache namespace and statically imports Infrastructure.Common.Utilities.CommonIDs. Unqualified members it takes from those imports are resolved through them. BelraBex now has its own partial SdlCache class, which is gaining helpers such as GetDates and ExpenseTypeEnum. So I swap both imports for a single using static BelraBex.SdlCache. I prefer this to qualifying every call site, because it keeps the body untouched. The catch is that every unqualified name the file took from those two imports must now exist on SdlCache with a matching signature. I still need to go through the file to confirm that, and to confirm that nothing else in it needs the GarletorCache namespace.

I also give mayNull a default of true on SQLString and SQLStringPar. Existing callers that pass the flag explicitly, such as the new rate-rules loader passing false, keep their exact behaviour. Only single-argument calls pick up the default. A test should pin that a one-argument call gives the same result as passing true, for null, empty and whitespace input, and that passing false still behaves as it does now.